Dust particle creation in DustyWind copies the wind `direction` into a throwaway local, `direction1`, before handing it to each TinyWindDust. The copy adds nothing and makes the code harder to read. This is part of a wider naming cleanup in the game scripts, with no change in behaviour wanted. Particles should keep spawning and moving exactly as they do now.

In both the initial fill of `tiniesWindDust` and the later respawn branch, DustyWind declares `Vector2 direction1 = direction;` and passes `direction1` to the TinyWindDust constructor, and the respawn branch also passes it to `initilize`. `Vector2` is a value type, so the local is an exact copy that nothing modifies in between. Passing `direction` straight through yields the same arguments, so I drop the local in both places. I considered renaming it instead, as the other files do with `foo` and `randomOOS`, but a rename would still leave a meaningless copy. Deleting it is cleaner.

I am deliberately not touching anything else here. The odd `initilize` spelling stays. The respawn branch still builds a new TinyWindDust with `windSpeed` and then calls `initilize` with a random speed. Both of those are outside a pure tidy-up. There is no logic to test. Compiling the file and watching that the dust still drifts in the configured direction, both on first spawn and on respawn, is enough.